The start harness can launch the game and watch its windows, but there is no way to walk through the real start a user makes: register an account from the login window, log in, pick the first server and arrive in the hall. Tests that need the hall have to repeat that sequence by hand. Such a helper is wanted, and it should do nothing when the game is already in the hall. After a test, no Lua state from a destroyed game should leak into the next test, including the other test classes that share the game's process-wide singletons.

Today StartHarness clicks and types into named window paths and waits on conditions, and its private static Reset tears the game down. It destroys the Game object, which closes the connection and the Lua, clears PlayerInput.Opened and resets PlayerLoop.QuitRequested. It leaves the static delegates in BELROREN.Lua.CSharpCallLuaFunctions and Game.luaenv untouched. Those fields point into the Lua of a game that no longer exists. A later test could call a stale function, or find a luaenv and skip its own setup. The CoreTests helper, for instance, sets LoadExtraLocalConfigs by hand today, and that value outlives the test.

I will add EnterHall(name, password). It returns at once if CommunityWindow is open. Otherwise it waits for LoginWindow, opens RegisterAccountWindow, fills the username, password and confirm inputs, and registers. Then it waits for FirstWindow and for ClientConfigs' serverList to be non-empty, because clicking Button_Start before the servers are in would do nothing useful. It clicks Button_Start and waits for CommunityWindow. Registering as part of login keeps one path, since each harness starts with a fresh server. In Reset I clear every public static field of CSharpCallLuaFunctions by reflection rather than naming each one, so new delegates are covered too, and I null Game.luaenv. I make Reset internal so that CoreTests, ClientConfigsTests and LuaTests can call it from their constructors and start from a clean state.

A test should show LaunchWindow opening before LoginWindow, and that an empty username keeps the login window up and never reaches FirstWindow. After EnterHall, the server should hold the account and the item tables should be loaded. That means GetItem(200101) returns "Pink Ponytail".